The event handler that advances challenge progress uses vague local names (results, num, tempNum, tempParam1). These make the argument handling harder to read and review. The wanted outcome is clearer names that say what each argument means, with behavior left exactly as it is.

Right now ExecuteEvent takes the event's argument array, defaults the step to 1, and overrides it when the first element is an int. If a second int element equals Stat.RewardCode, it returns without adding progress. Otherwise it calls challengeModel.UpdateProgress with the step. The logic is fine, but the names mislead. "results" suggests outputs when these are incoming event arguments. "num" hides that it is the progress amount. "tempNum" and "tempParam1" only say that they are temporary. I will rename them to values, amount, firstArg and secondArg, which match the existing comments about the first and second arg.

This is a pure rename. I am not restructuring the checks or switching to pattern matching, because that could quietly change how null or non-int arguments are handled. The null array, the empty array, the non-int first arg and the second arg matching the code all stay the same. No other code needs to change, since every name involved is local to the method. The existing tests should still pass: default step 1, explicit int step, and no update when the second arg equals Stat.RewardCode.